Reading Result after driving inPhoto's UI with a script is unreliable. The program can finish before the driving script has finished and stored its outcome, so a test may see a null or stale value and pass or fail for the wrong reason. Result should give the last script's real outcome once that script has ended, or a clear message if it never does.

Today Drive starts a WinForms timer. On a tick, it runs the script on the thread pool, waits up to 30000 ms for it, and assigns Result from the return value, the timeout text, or the inner exception. It then spins, waiting for the window to close or hide. Result is a plain auto-property with a private setter, so a reader gets whatever is stored when it asks. Once the window closes, the program may end and the test may read Result before the tick handler has reached its assignment. That race is the bug.

My plan is to keep the value in a private field and have Drive create a TaskCompletionSource each time it is called. The handler completes it after the closing loop. Result then becomes a getter that waits on that task for up to 60000 ms and returns the field, or "The script did not end." on timeout. The default is Task.CompletedTask, so reading Result before any Drive returns null immediately rather than blocking. An exception in the closing loop would skip SetResult, and the reader would then only see the timeout text. That is probably acceptable, but it needs a look. A test should check that Result, read right after the program exits, holds the script's return value and not null.